The overlay handler message type stores its three values in fields with opaque names (jgb, jgc, jgd). The constructor parameters already say file, path and cachedValue. Code and tests that read these fields are hard to follow. Give the fields meaningful names so readers can tell what each one holds.

MiscBeforeDb.messageFromOverlayHandler is a serializable class with three internal readonly fields, jgb, jgc and jgd. Its constructor assigns them from parameters named file, path and cachedValue. What they mean is clear only from that constructor. Everywhere else they show up bare: the special-queue check in Tabbles_logic compares m.jgd against the computed correct value, the matchers read me.jgb, and the tagged-file lookup reads Value.jgc. The comments there even have to say "jgb equals this entry's file". I am renaming the fields to match the constructor parameters, with this.file = file and so on in the constructor, rather than adding properties alongside. Aliases would leave two names for the same data. Because the class is [Serializable], the serialized field names probably change too, so that needs a look.

Every reader has to follow. That covers the enumerator that yields CurrentMessage.file, both matcher Invoke methods, the pick lookups that fill fullPath and oldF, wasTagged, the anonymous type in wrongSpecial and the comments mentioning jgb and jgd. In LinksTests, the assertions on the generic and special queues read file, path and cachedValue and should keep checking the same tuple values as before.